The three methods that start the workstation daily, weekly and monthly total queries each hold their own copy of the same logic: build the company-scoped query for records modified after the last fetch, pick the manager, log in if needed, send it under a token, and route errors to the async exception handler. Any fix to one copy has to be made by hand in the other two, and they can quietly drift apart. Please have all three run one shared body while keeping each query's entity type, date column, last-fetch setting, token and runtime behavior exactly as they are today.

Right now RunAsyncWkstDailyTotalQuery, RunAsyncWkstWeeklyTotalQuery and RunAsyncWkstMonthlyTotalQuery are line-for-line the same apart from four things: the entity type (WkstDailyTotal, WkstWeeklyTotal, WkstMothlyTotal), the ModifyDateEntityColumn of the matching DataRow class, the LastAsync value from Settings.AsyncSettings.Default, and the token field they set and pass. Each one builds an RdbQuery with the company code clause and a GT clause on the modify date. When _asyncAlt is set it calls mPersMgr.GetEntitiesAsync with mQueryStrategy2. Otherwise it logs asyncPersMgr18 in if it is connected but not logged in, then calls asyncPersMgr18.GetEntitiesAsync with mQueryStrategy. Both paths pass mAsyncPeriod1, and any exception goes to HandleAsyncException with the token.

The fix is one private generic method, parameterised by the entity type T, the modify-date EntityColumn, the last-async DateTime and the token string. T needs an Entity constraint so it meets whatever GetEntitiesAsync<T> requires. I should check that Entity is the right base for these total classes and that EntityColumn is the type ModifyDateEntityColumn exposes. The three private methods keep their names, because callers elsewhere probably reach them by name. Each one sets its token field and then calls the shared body.

I am choosing a generic method over passing a Type and calling a non-generic overload. The existing calls are already generic, so keeping T lets the helper call GetEntitiesAsync<T> unchanged. I could have pushed the token prefix and setting lookup into the helper too, but passing plain values keeps the helper simple. It also keeps the settings reads in the caller, where the name of each setting sits next to its query.

One small change in behavior: the token used to be assigned inside the try. Now it is assigned before the helper runs, outside any try. String concatenation with DateTime.Now.Ticks will not realistically throw, so this should be harmless. The Settings property is also read in the caller, outside the try. If reading it could ever throw, for example on a corrupt settings file, that exception would now escape instead of reaching HandleAsyncException. I think that risk is minor, but I should keep it in mind. The token field is still written before the query is sent, so completion handlers that match incoming results against mAsyncWkstDailyToken and the others still see the new value. The helper gets the token as a value rather than by reference, which is fine because the field is already set when the call is made.

Nothing else needs to change. The misspelled WkstMothlyTotal and WkstMothlyTotalDataRow names are existing types, and I keep them as they are. The login-before-query behavior with the single & stays exactly the same, since I am not trying to change semantics in this refactor. The per-method comment moves to a summary on the helper.

A test should check, for each of the three entry points under both values of _asyncAlt, four things. The query targets the right entity type. It filters on company code and on the right modify-date column against the right setting. It goes out under a token with the expected prefix and that token matches the field. It uses the expected manager, query strategy and mAsyncPeriod1. A thrown exception should still reach HandleAsyncException with that same token.